Several tuning values and names are hard-coded as literals across the view models and services. These include the help file name, the default left-panel width (200), the expanded analytics height (270), the six-channel display limit, file-name masks, separators, report template paths and delays. When one of them changes, every copy must be found and edited by hand, and they can drift apart. Each value should be defined once, in one shared place, and every current use should refer to it.

In this view model, AppHelp builds the help path from AppEnviroment.ApplicationFolder, "Help" and the literal "MCD200REPORT.chm". The layout-reset code hard-codes 200 for both _panelWidth and _width. It also hard-codes 270 for the remembered expanded analytics height. The field initializer for _panelWidth repeats 200 again. The width value therefore appears three times in this file, and the comment states the same numbers. Nothing ties these copies together, so a future change to the default width could update the reset path but miss the initializer. The other files have the same problem with 6, 10, 64, 350, ";" and the date mask.

I'll keep these values in the existing AppConstants class, which already holds GraphEditor.ChannelDefaultSeriesStyle. That is better than adding private consts per class, because the six-channel limit and the other values cross file boundaries. For this file I need a help file name plus MainView entries for the default left width and the analytics height. I'm leaving the 23-pixel collapsed header height as a literal here. The reset logic and property setters stay as they are. The values must keep their current meaning: 200 and 270 exactly, and the same .chm name, or existing help lookups and saved layouts will behave differently. Files that don't yet import MCD200Report.Common need that using added. A test should check that a fresh layout reset still produces a 200-wide expanded left panel, and a collapsed analytics panel that remembers 270.